The VIP screen does not show the player's own VIP level anywhere, even though the dialog already has a level label. The award popup is also hard to read. It shows the level as a bare number, and it shows the award state as a raw number (0, 1 or 2) instead of words. Players should see their VIP level on the VIP dialog, and the award popup should show "VIP n" together with a readable state: waiting to be claimed, level not reached yet, or already received.

Right now UpdateInfo only walks the Button_award0, Button_award1, … items and toggles each one's Sprite_available child. Nothing writes the player's level into the VIP dialog's Label_level, so that label keeps its placeholder text. ShowAward puts level.ToString() into the award dialog's Label_level and VipController.CheckAwardState(level).ToString() into Label_state. The player therefore sees a plain number and a state code.

I'll look up the VIP dialog's Label_level once in setup, next to where the award labels are fetched, and keep it in a field. UpdateInfo will set it to "VIP " plus LocalPlayer.GetInstance().GetMaxVipLevel(), which needs a using for App.Avatars. Refreshing it in UpdateInfo means the level stays correct whenever the award buttons are refreshed. I use GetMaxVipLevel because it is the level the award logic probably compares against. That is worth checking in VipController. In ShowAward the level label will read "VIP " + level, matching the main dialog. The state becomes an index into three strings, following the codes I'm writing into the summary: 0 waiting, 1 above the player's level, 2 received. I'm choosing an inline array over a switch or a new localization key because it stays small and the meanings sit right in the doc comment. I should confirm that CheckAwardState never returns anything outside 0 to 2, because any other value would throw an index exception.

LocalPlayer.GetInstance() has to be non-null whenever UpdateInfo runs. The offline path in Game now creates a LocalPlayer, so both online and offline should be covered, but I'll check when UpdateInfo is first called. A test should open the VIP dialog and expect "VIP n" for the player's level. It should also open an award for a received level, a reachable level and a too-high level, and check that each shows the right string.